The summaries in the battle-turn tests begin with short codes such as J4, J5, J6, J7 and J26, and the class summary lists "J4-J7, J26". These labels point to an outside numbering that nothing in the test project defines, so a reader cannot follow them and they go stale as that list changes. The summaries should describe each scenario on its own: what the hero does, what is paid, what the server is sent and what the player sees. They should keep every detail they give today and simply drop the unexplained references.

Today the class summary of BattleTurnsTests reads "The battle's other turns (J4-J7, J26)", and each test summary opens with a code. J4 precedes the death-and-continue test, J5 the timeleap test, J6 the hardcore run, J7 the hero switch with its cooldown, and J26 the exit from hardcore and a duel. The rest of each summary already describes the scenario fully: the 50-diamond continue from Continueinfo zone 5, the Panel_Purchase when 10 diamonds fall short, the fallback to stage 19, the 100-diamond x2 timeleap plus the ad's +50%, endhard and pvpend, and the 60 seconds of play for the cooldown. The codes add nothing a reader can resolve from inside the code base, so they are noise and they invite drift.

I could explain the codes rather than delete them, for example with a note on where the numbering comes from. That would tie the tests to a list I cannot keep in sync from here. The test method names already say what each case covers, so the plainest fix is to drop the prefix and start the sentence with its subject. That means capitalising "The level-1 hero", "Past stage 20", "A level-5 hero", "With Sherin's slot open" and "Exit in hardcore". In the class summary I remove the parenthesised range and leave the list of turns as it is. The second summary line, about how a dialog's OK is played through Panel_CommonBox.OnClickClose, stays as it is.

The edge to watch is wording, not behaviour. Every number and identifier in these summaries has to survive unchanged, because the summaries are the only place that spells out why, for instance, the timeleap pays three times the preview. Other files in the same cleanup probably carry similar codes or stale comments. One example is a comment in AssetBundleManager, next to m_dicSceneBundle.Add, that says the info for a cached bundle is created with IsLoad false and registered under its name. It is being dropped in the same cleanup. I still need to check the rest of the test project for J-numbers so the convention is gone everywhere, not just here.

No test logic, attribute or method name changes, so the [Fact] methods run exactly as before and no new test is needed. A build will confirm the XML doc comments stay well formed, and the existing runs of these five tests should pass untouched.